Two problems in the document browser need fixing. First, when a drag starts from the list view, any failure while rendering the drag preview, other than an ArgumentException, leaves the dragged item stuck at its enlarged size and the drag waiting forever. A failed preview should be logged, the item restored, and the drag should still go ahead without a custom image. Second, when the document list changes while a thumbnail is loading, the finished thumbnail can land on the wrong document, and another document's pending request can be cleared by mistake. Thumbnails must go to the document that asked for them.

In `DocumentBrowserListViewHandleDragStarting` the handler grows `ImageGrido`, `imageContent` and `selectedOverlay`, takes a `DragOperationDeferral`, and then renders a preview with `RenderTargetBitmap`, copies the pixels into a `SoftwareBitmap`, and hands it to `e.DragUI`. After that it resets the border and sizes. The method's own comment says only ArgumentException is caught, so any other exception from `RenderAsync`, `GetPixelsAsync` or `CreateCopyFromBuffer` skips the restore code. The item stays resized and the deferral is probably never completed, which leaves the drag hanging.

I will wrap just the render-and-set-content part in its own try/catch that catches any exception and logs it through `LogUtil.LogException` with `ErrorCodes.ErrorRenderCDODragView`. Execution then falls through to the restore code. I keep the catch narrow so the resizing and deferral handling are not mixed into it. The one cost is that the user gets the default drag visual when rendering fails, and that is acceptable. I still need to confirm that the deferral is completed after the restore lines, and that the error code already exists.

The thumbnail path awaits `bitmap` and then uses the captured `index` both to write `Documents[index].ThumbnailRendition` and to remove the entry from `_requestedRendtionMap`. If documents are inserted or removed during the await, that index can point at a different document. If other code re-keys the map when the list shifts, which I should check, then removing by the old index can even drop another document's pending request. The existing range check only stops out-of-bounds access. It does not stop the thumbnail going to the wrong document.

The stable identity here is the awaited `bitmap` itself. So after the await I will search the map for the entry whose value is that same object and use that entry's key as the current index. The `finally` block will remove only the entry that still holds this request. `FirstOrDefault` on the pairs returns a default pair when nothing matches, so I compare `Value == bitmap` rather than trusting the key. That covers a request that was dropped or replaced while it loaded: nothing is assigned and nothing is removed. I keep the bounds check against `Documents.Count` on the found key. The lookup is a linear scan, which should be fine for the map's size. This needs `System.Linq`.

Tests should check three things. A load that finishes after an item is inserted ahead of it sets the thumbnail on the document that made the request. A load whose entry was replaced does not remove the newer request. A preview render that throws something other than ArgumentException still restores the item's size and opacity and lets the drag complete.